The tests that check how the case-classifier factory reacts to a missing or bad setting do not work under Mono. Each one tries to load a separate copy of the test configuration with one `AI.ClasificadorCaso.*` key changed or left out, and that approach does not take effect there. The tests should run in the normal test process on Mono. Each should see the altered value while the classifier is created. The test configuration must be exactly as it was afterwards, so other tests are not affected.

Right now `ConConfiguracion` reads the test's configuration file and finds the `add` element for `AI.ClasificadorCaso.<llave>`. It writes a copy into `a_str_carpeta` with that line replaced, or dropped when the value is empty. It then creates a new AppDomain whose `ConfigurationFile` points at the copy, runs the static `Crear` there through `DoCallBack` and returns whatever it threw. Under Mono the second domain probably does not end up reading the rewritten file, so the classifier sees the original settings. The exception the tests assert on therefore never appears, or comes out wrong.

Mono rebuilds `AppSettings` on every read from the `Configuration` object cached by its client configuration system. That means I can change the setting in memory for the current process instead of starting a new domain. Through reflection I get the private static `configSystem` field of `ConfigurationManager` and its non-public `Configuration` property, then the `appSettings` section's `Settings` collection. I save the current value of the key and either remove the key or overwrite its value. Then I call `FabricaIA.f_obj_obtenerClasificadorCaso(1, "01", "licencia", "logs")` directly inside `Record.Exception`. I call `BaseDatos.Configuracion()` first, probably so the configuration system is already loaded before I reach into it. This ties the test to private names in Mono's implementation, and it probably will not run on .NET Framework. I accept that because the tests target Mono.

Restoring happens in a `finally`. For the empty case I re-add the key with its old value; otherwise I set the value back. Otherwise one test's change would leak into every later test sharing the process. The key must already exist in the test configuration. Reading `.Value` before changing anything throws if it is missing, which matches the old `Single` requirement. Because the change is process-wide, tests that use this helper must not run in parallel with others that read the same settings. That still needs a look. `Crear` is no longer needed and goes, and `System.Reflection` is needed. The temporary config files and the `Path`, `File` and Linq usages may now be unused here, which I should check.

The tests should pin down that each missing or invalid key makes creation throw the expected exception. They should also confirm that the original settings are in place after each case.